The patient-household control still calls the data provider and log manager under their Telderex names. That covers the patient search-as-you-type, loading a linked member, changing a role, deleting a household link, adding a link and showing the "FoyerExits" message. Across the application these components now go by the Podosat names, and other controls are being moved over at the same time. This control needs to use the Podosat data provider and log manager too, so the project builds against a single naming and the household features work the same as before.

Today this household (foyer) control reaches the data layer only through static calls on TelderexDataProvider. It uses GetPatientsByFilter for the editable patient combo, GetPatientByID to show an existing member's full name, and UpdateFoyer when the role combo changes. It also uses DeleteFoyer after the delete confirmation, InsertFoyer when a new link is added, and GetCaptionByFamilyAndCode for the "FoyerExits" message. It imports the TelderexLogManager namespace and fully qualifies TelderexLogManager.LogManager for ParseError in the key-up handler and for TorravexMessageBox in the delete confirmation and the already-exists message.

The need is a rename. The same work is going on in the other controls: the mail bar, form presenter, wait message, tab, check-parameter control and the examination history items all switch from TelderexDataProvider to PodosatDataProvider, with the same method names and arguments. Once the Telderex names are gone from the shared libraries, this file stops compiling unless it follows. So I point every data-provider call at PodosatDataProvider. I replace the using TelderexLogManager directive with using PodosatLogManager, and I change the qualified LogManager references to PodosatLogManager.LogManager.

I keep it a strict one-for-one name swap. I do not alias the old names or add a wrapper. A using alias could keep the old identifiers working, but it would leave the stale names in this file while every sibling file moves to the new ones. I also leave the method names as they are: GetPatientsByFilter, GetPatientByID, UpdateFoyer, DeleteFoyer, InsertFoyer, GetCaptionByFamilyAndCode, ParseError and TorravexMessageBox. The other files suggest the Podosat provider exposes the same surface, but I still need to confirm that for the foyer methods and for LogManager's members in the Podosat log manager. The hard-coded "Cadélio" caption, the Tools.DeleteItemMessage prompt and the MessageBoxResult.Yes check all stay unchanged.

There is one case to watch. The namespace PodosatLogManager and the class reference PodosatLogManager.LogManager share a prefix. If the new assembly also holds a type or member named PodosatLogManager, the qualified name could resolve differently from what I expect. That depends on how the Podosat log manager is laid out, so it needs a look. I also need to check that no other file in this folder still relies on the Telderex namespace through this control. The project references have to point at the renamed assemblies, but that is outside this file.

Nothing here changes behaviour, so a build is the main check. A light test should confirm four things. Typing in cmbPatient still fills and opens the dropdown from the filter. Adding an already existing foyer still shows the FoyerExits caption. Confirming the delete still removes the control from its parent panel. An exception in the key-up handler is still logged under "PatientKeyup".